After a configuration is loaded into the config panel, most of its drop-down boxes are empty or show stale choices. Only a few, such as the pressure unit box, get their options filled. Users cannot pick alarm actions, sensor types, input ranges, output functions, baud rates, time-of-day hours and minutes and so on, so the matching settings cannot be edited. Every drop-down should offer the same option list that printing and exporting use for that setting. The time-period and combined-output labels should also show the number of the tab that is selected.

Today the routine that prepares the panel after loading fills ComboBox12 from Pressure_C, clearing it and then adding the range, and then it closes the With block. Most of the other combo boxes on the panel never get items from this routine. Setting a SelectedIndex on an empty combo fails or shows nothing, and the new handler ComboBoxMulti_SelectedIndexChanged, which writes ctl.SelectedIndex into IndataConfig, cannot be driven from the UI. A test that expects ComboBox45 to hold Action_C, ComboBox34 to hold InputRanage_C and ComboBox79 to hold GenActive_C would fail.

The option lists already exist, mostly as the *_C arrays that print and export use, for example MainsType_C, Action_C, SensorType_C, OutputAv_C, InputAv_C and Cycle_C. A few lists are only literals at the place where printing uses them: the alarm choices (warning, alarm shutdown, no action), the CAN rates, the two-item start modes, the trip/no-action list, and the "2"/"1" list. I build those locally with the same strings. Hours 0 to 23 and minutes 0 to 59 come from one loop: Hours(23) has 24 slots and Minutes(59) has 60.

I could write one Clear/AddRange pair per combo, the way ComboBox12 is done now. With about seventy boxes that would bury the mapping. Instead I keep a jagged table. Each row starts with the list, followed by the combos that share it. A nested loop then clears each combo and adds element 0 of its row. The table stays readable, and the correspondence with the print lists can be checked row by row. tempCombo is probably a ComboBox variable already declared in this routine, since it holds each element taken out of the Object array. That should be confirmed. Option Strict must also allow the implicit conversion from Object.

ComboBox16's list depends on the sensor type. The new handler swaps it to Pressure_C, Percentage_C or Temp_Environment_C when ComboBox18 changes. Here I seed it with Temperature_C, which matches the handler's default case. ComboBox46 and ComboBox49 get different rate lists, and the former's first entry is the literal "500", copied as printing has it. Clearing items resets the selection. Filling therefore has to happen before any code selects indices from IndataConfig, and the handlers check LoadReady, so the fill does not write back. I still need to check that whoever calls this routine sets the selections afterwards.

The time-period and combined-output panes share one set of controls across tabs. Label620 and Label599 show the current slot number, and they should start as TabControl14.SelectedIndex + 1 and TabControl15.SelectedIndex + 1. Other code, probably the tab-switch handlers, keeps them current later. The test expects "3" after selecting tab index 2 on TabControl14.

Other files change alongside this one: new handlers write indices, TextBox1 joins the input-label text handlers, and tab handling for the input groups is added. Tests should pin down three things: the filled combos hold exactly their lists, selecting an index writes to the expected IndataConfig slot (for example ComboBox45 to index 45), and the time-period label follows the tab.